After playing a scenario, pressing Play in the main menu opens the same city as a free game, but the earlier scenario's conversations carry over. A free game should always start with the default level and no scenario conversations.

The free-game load path checks that the city's map file exists under persistentDataPath/Maps, sets LevelData.isCareer to false and runs TipManager's level-load coroutine. It never touches Preferences.currentScenario, so whatever scenario was chosen earlier probably stays set. Level data built afterwards then picks up that scenario's conversations. The smallest fix is to clear Preferences.currentScenario next to the isCareer reset. That keeps "this is a free game" in one place, rather than having each consumer of currentScenario guess whether it is stale. Other readers of currentScenario may still need a look to confirm that null is handled as "no scenario".

I extend the existing test rather than write a new one, because its earlier steps already leave a city loaded. The new step starts the Menu scene, clicks Canvas/PlayButton and waits. It then asserts that GameManager's levelData has the same cityId as first and that scenarioConversations.conversationsSpec is empty, which shows the scenario did not leak.